Unregistering an assembly removes its per-type registry keys but leaves no record of what was removed. That record is needed to check or reproduce the cleanup later. Unregister should also produce a .un.reg file next to the DLL, with a deletion entry for each key it removes.

Today Unregister gets the assembly's types and returns Fail if they are Nothing. It then deletes the per-type registry keys, removes the cached copies and the TLB, and runs RegAsm and gacutil last. Only the per-type results set the returned ESuccess. Nothing is written to disk that says which keys were deleted. The test wants a .un.reg file at Path.ChangeExtension(DllPath, ".un.reg"). For every key in NumbersToTextKeys it must contain a line of the form [-HKEY_CLASSES_ROOT\key], matched case-insensitively.

I call WriteUnregistrationEntries(vAssembly) right after the types check and before any key is removed. If it ran afterward, it would have to re-read or guess keys that are already gone, so writing first is more reliable. It does not feed into Result, so a write problem should not change the returned value. That helper probably needs to exist or be checked. The summary comment needs updating to match the new order. The test pins down both that the keys are absent and that the file lists them.